When one value's readings in a client file can't be read, for example because a date column holds text that isn't a date, importing that client should not fail outright. That one value should be skipped, the rest of the client imported, and the import reported as successful.

ImportValues probably wraps each value in its own transaction. The whole import also runs inside a transaction on _sqliteConnectionToPatAnalizeClient. Without nested transactions, SQLite refuses the inner BEGIN, so one value's failure can't be rolled back on its own. I'll set SQLiteConnectionFlags.AllowNestedTransactions on that connection right after EstablishConnectionWithClientFile. Each per-value transaction then becomes a savepoint, and a bad value is rolled back without losing the outer import. That is simpler than dropping the outer transaction or restructuring ImportValues. I still need to check that ImportValues actually catches the read failure and carries on.

The test exports the client created by ExchangeData.CreateClient. It then corrupts the exported file by adding a VAL_DateTime column to RPE and filling it with 'not a date'. After resetting the test folder, it imports with QuietClientImport. It should pin down three things: DataImportedCorrectly is true, the described lines still include "/ACME/Room/D1 test ", and no line contains " RPE ", so the broken value was left out entirely rather than half-written.